When the user performs the escape gesture in the legacy host, nothing in the host reacts. It is ignored today. The gesture should be passed on as a notification that subscribers can listen for on the host's event hub, so that features can respond to it.

Right now ProgramFlow takes only IGarmeVanLegacy. In its constructor it subscribes to the legacy object's ProgramFlow.Quit and ProgramFlow.Reset and re-raises them as its own Quit and Reset events. The legacy object also raises EscapeGesture, but nothing listens to it, so the gesture is lost. I could add a C# event for it on ProgramFlow. That would mean widening the IProgramFlow contract, and every consumer would need a reference to ProgramFlow. The event hub now has Publish, which goes with its existing subscription side. So I'll inject IEventHub and publish "GarmeVan.Main.EscapeGestureDetected" with null args.

The new constructor parameter means wherever ProgramFlow is constructed or registered has to supply an IEventHub. I still need to look at how that wiring works. Publish returns quietly when no handler exists for the topic, so an unsubscribed gesture does no harm. A test should raise EscapeGesture on a fake legacy object and check that exactly that topic is published once with null args.